The snapshot that captures a facility model's initial values has fields named glY, gly, glz and glZ. These names tell a reader nothing. Two of them differ only in letter case, which makes it easy to mix them up when capturing a snapshot or restoring one. I want the fields renamed after what they hold: the model, the captured default values, the per-instance property values, and the before/after values of each external node. Renaming them everywhere they are used should make the capture and restore code readable and harder to get wrong. Behaviour must not change.

At present InitialValueSnapshot exposes four members with unclear names. glY holds the FacilityModel taken from element.definition. gly is a list of tuples pairing a property definition with its default value. glz is keyed by a (PropertyDefinition, ObjectInstance) tuple and maps to original value, current value and the state returned by the property. glZ maps each external node to its values before and after capture. In the restore path, gly and glY differ only in case, as do glz and glZ. That is the real hazard: writing restored.gly where glY was meant still reads plausibly.

I am renaming them Model, DefaultValues, InstanceValues and NodeValues. These names match how the capture code in FacilityModel fills them and how the restore code reads them. I am keeping the field types and the tuple shapes exactly as they are. Changing them or wrapping the tuples in named records would be a larger change and could alter equality or ordering. This rename is purely mechanical.

Every reference has to change together. That includes the declaration on InitialValueSnapshot, the capture code in FacilityModel, including the helper that fills InstanceValues, and this restore routine. Other users probably exist, so I will search the project for each of the old names. The case-only pairs mean a plain text search must be case-sensitive. Because nothing changes at runtime, a round-trip test is the right check. It should capture a snapshot, restore it, and confirm that the restored default values, instance values and node values match what was captured, with the before and after node values swapped.